The WSDL tree element classes in the Integration view code no longer build cleanly. Their unqualified references to the generic tree node type, Node<WsdlTreeElement>, have become ambiguous because another Node<T> type is now reachable from the same code. These references appear in the base element, in the marketplace modules, module and service elements, in the imported web service element, and in the consumed web service spec that keeps a list of nodes. I want the WSDL tree to keep using the same tree-utility node type as before, with no change in behaviour, so the Integration view compiles again.

Today WsdlTreeElement.CreateNode calls the abstract CreateNodeWithoutChildren and then builds the children eagerly. Each concrete element returns a new Node<WsdlTreeElement> with its caption, a legacy icon, some flags and an Eto icon. The marketplace modules element uses the caption "Marketplace modules" with the ModuleImported icons. The module element uses module.Name and icons from iconManager. The service element uses serviceInfo.Name with the WebServices icons. All of these name the type as plain Node<...>. This probably still means the Node in the Utility.Trees namespace, but other code in this area, such as DataHubTreeNode, builds on Controls.Tree.Node<T>. With both reachable, the bare name stops resolving to a single type.

I will write the intended type as Utility.Trees.Node<WsdlTreeElement> everywhere it appears. Because this code lives inside Zenranix.Modeler.Integration.View, the partial name probably resolves through the enclosing Zenranix.Modeler namespace. The places to change are the CreateNode return type, the abstract and override signatures of CreateNodeWithoutChildren, the object creations in each override, and the list field in ConsumedWebServiceSpec. I could add a using alias instead, the way the IToolWindowContentViewModel conflict is handled elsewhere. Each file would then need its own alias anyway, though. Writing the qualified name at each site makes the choice of tree type visible where a node is created, and it does not depend on which using directives a file happens to have.

The constructor arguments must stay exactly as they are. The imported web service element passes one argument fewer than the others, and I will leave that alone. Changing the qualifier must not change which constructor overload the compiler picks. I should still check the rest of the Integration view for any other bare Node references, including consumers that read the nodes list or subclass these elements, because they would hit the same ambiguity.

Nothing changes at runtime, so the main check is that the project builds. A useful test builds the tree from a module and its services with CreateNode. It should then assert that the root caption is "Marketplace modules", that the child nodes carry the module and service names, and that children are present as soon as CreateNode returns.